When a MAC address is written to a printer, the next entry in the MAC list is consumed only if it matches the read-back exactly. Entries in lowercase hex, or with stray leading or trailing spaces, never match. The same MAC then stays at the top of the list and gets reused. A correct write should advance the list regardless of letter case or surrounding whitespace.

Right now I build tbxReadMAC.Text from the six bytes of macBuffer, each formatted with "X2", so it is always twelve uppercase hex digits. I then compare it to tbxMAC.Text using plain ==, which is ordinal and case-sensitive. A list entry like "a1b2c3d4e5f6", or one with a trailing space, fails the check even though the printer now holds the right address. When that happens the first line of the file is not dropped and the file is not rewritten.

The fix is to compare with string.Equals, using StringComparison.OrdinalIgnoreCase, against tbxMAC.Text.Trim(). I avoid ToUpper() and culture-aware comparison, because hex digits only need an ordinal, case-folded match. Separators such as colons or dashes still won't match, so the comment has to say that. Whether tbxMAC.Text should also be normalized where it is read from the file probably needs a look. Tests should cover that lowercase and padded entries advance the list, and that entries with separators or a different MAC do not.